The label-generation code in the printer service strategy still compares the print range against the old enum members `PrintRange.AllPages` and `PrintRange.Single`. The shared `DYMO.Common.PrintRange` enum now exposes `All` and `Current`, so the code needs to use those names. Printing all rows or only the current row must keep working.

The method builds a list of labels from the master label. When `Print_Range` is the all-rows value, it clones the master once per row of `DataService.CurrentDataTable`, in table order. When it is the single-row value, it uses the row index cached in the print options, and an index outside the table throws. Any other value falls through and returns an empty list. The comparisons name `AllPages` and `Single`, but `DYMO.Common.PrintRange` now uses `All` and `Current`, so I only need to rename the two members and leave the branch logic alone.

Keeping the old names as aliases in the enum would also work, but it leaves two vocabularies in use. Pointing at the current members is cleaner. I still need to check whether the enum values changed as well as the names. If options are stored or sent as integers, a reordering would silently land in the empty-list path. Other uses of the old names elsewhere should be looked at too. Tests should check three things: `All` produces one label per row in table order, `Current` picks the cached row index, and an unknown range gives an empty list.